The ObjectManager prefab loading and instantiation methods use a vague local named `temp` and an unneeded intermediate variable, which makes the code harder to read. The cleanup should give these locals meaningful names without changing behavior, matching the naming tidy-up being done elsewhere in the UI code.

Right now GetPrefab strips the extension at the last dot, loads through ResourcesLoader.Load<GameObject> into a local called `temp`, and then returns it. That local adds nothing, so I return the load call directly. The instantiating method declares another `temp`. It checks prefabCache with TryGetValue, falls back to GetPrefab, adds the result to the cache if it is non-null, and instantiates it. Otherwise it logs "Can't load GameObject at path: " plus the path. Inside that method the variable always holds a prefab asset and never an instance, so `prefab` is the honest name.

This is a pure rename, and the cache lookup, the null check, the Add and the error log stay exactly as they are. I'm not changing how the cache is populated or how a missing resource is handled. In ActionPopUp I'm also renaming the underscore-prefixed `_weapon` local to `weapon`, to keep local naming consistent. No new test is needed. The existing behavior of a cache hit, a first load and a missing path should stay the same.